The invoice list (form 72) and the "Rechnungen" page of the project form (71) should show invoices only. An offer filed under the same project, even with the same receipt number, must not show up there, because users would otherwise take it for an invoice to post or chase. No test checks this today, so a change to either list's filter could quietly let offers through. Add a regression test that covers both places. Also drop a stale remark in the existing form 72 test.

The existing test for form 72 creates an invoice with Rechnung, opens the form, checks that "Heizungswartung" appears, and selects the invoice's Recno. A comment on that selection says the day-wage project seed row stands above it. Nothing in the test depends on that, and I can't confirm the ordering claim from this test, so I'll remove the comment rather than leave an assertion-like remark nobody checks. No test of mine covers which receipt kinds the two invoice lists admit. Both lists probably filter on BELEGART, but I still need to look at their queries to be sure.

The new test keeps the invoice from Rechnung. It then inserts two more Belege rows by hand: a project row with BELEGART " 0" ("Projekt Huber") and an offer with BELEGART " 8" ("Angebot Dach"). Both use project number P1 and the same BELEGNR "       1". Sharing the number matters. If the lists filtered by project or number instead of receipt kind, the offer would still slip in. I remember the Recno of the first inserted row, the project, because form 71 needs a selected project before its Rechnungen tab shows anything.

The test runs in two steps. First it opens form 72 and asserts that the invoice text is present and "Angebot Dach" is absent, then closes the form. Second it opens form 71, selects the project row, clears PageMessages so only the tab's output counts, and sends onTabClick for "Rechnungen". It then asserts the same pair. The positive check on "Heizungswartung" is what stops an empty list from passing. Whether the Rechnung helper ties the invoice to P1 so it shows on that page still needs checking. If it doesn't, that assertion will fail and tell me so.